Several identifiers in the scheduling code are misspelled, which makes the code harder to read and search. The lead-time lookup method is spelled "Producton" instead of "Production", the out parameter of gfGetIndexNumber is spelled "cuttoff" instead of "cutoff", and the out variable used to receive the item lead-time response has an unclear name. Searches for "Production" or "cutoff" miss these spots, and new callers are likely to type the correct spelling and hit compile errors. Please fix the spelling and naming so the code reads correctly. Behaviour must stay exactly the same.

Right now gfGetProductonLeadTime takes a listID, creates a belroTro.QbXmlRequestProcessor, and returns whatever gfGetItemLevelLeadTime gives back. It passes an empty string, the listID, a ref rtn_msg and an out local called lmDescP that is never read afterwards. Two call sites use it to fill wkArea.GF_Production_Lead_Time before gfAddItemMaster is called: one with tsales.ITEMNMBR and one with cmptItmListId. Separately, gfGetIndexNumber declares its last out parameter as p_cuttoff_date and sets it to tDate at the end.

This is purely a naming problem, so I will rename and leave all logic alone. The method becomes gfGetProductionLeadTime, and I update both call sites in this file along with it. The out parameter becomes p_cutoff_date, both in the signature and where it is assigned. The throwaway out local gets a neutral name, response, since lmDescP is unclear and nothing reads it. I could have kept the old method name as a forwarding alias to be safe. But the method is public, and the only callers I know of are the two in this file, so I would rather not keep the misspelling alive in two forms. I still need to search the whole project for gfGetProductonLeadTime in case another file calls it.

Renaming the out parameter of gfGetIndexNumber does not change its signature type for positional callers. C# does allow named arguments, though, so I should check for any call written as p_cuttoff_date: and update it. Renaming a local inside gfGetProductionLeadTime has no effect outside the method. The method still creates a new QbXmlRequestProcessor on every call and ignores rtn_msg, and I am deliberately not touching that in this change.

The build is the main check here. A stale reference to either old name will fail to compile. If there are tests, one should confirm that both item-master paths still store the value from gfGetItemLevelLeadTime in GF_Production_Lead_Time. Another should confirm that gfGetIndexNumber returns the same index and cutoff date as before for a few combinations of interval and report format.